The anchor-setting helper for RectTransforms gives the wrong size. In Center mode the element does not end up 100×100. In stretch mode it does not end up exactly filling its parent. The size should come out right for the anchors actually applied, so layout code can rely on it.

Right now both branches call SetSize before changing anchorMin and anchorMax. Since SetSize works out offsets against whatever anchors are in place at that moment, the result is computed from the old anchors. Once the anchors move, those offsets describe a different rect. In Center mode the element is 100×100 only if it was already point-anchored. In the stretch branch, SetSize(Vector2.zero) collapses the rect under the old anchors, and the later switch to a full 0–1 stretch leaves offsets that probably don't match the parent.

For Center I'll set the anchors first and then call SetSize(100,100). With both anchors at the same point, the result is a true 100×100. For stretch I'll skip SetSize and assign sizeDelta = Vector2.zero after the anchors, which directly means "same size as the anchored area". Pivot is already set at 0.5 before the branch. A test should start from a non-default anchor state and check both modes: rect size 100×100 in Center, and rect equal to the parent's in stretch.